Across the network manager and several popups (options, resurrection, secret store), calls that open the single-button message popup pass a bare `2` as the popup-type argument. Nothing at the call site says what that number means. Someone reading a server-failure or reward handler cannot tell which popup style it picks without digging into the popup manager. A mistyped number would also go unnoticed. I want every one of these calls to name the popup style it asks for, so the intent is clear where it is used. What players see must stay exactly the same.

In this file, `SingleTon<OneButtonMgr>.Instance.Show(...)` is called from many places. These include the version-mismatch and quit paths, which first call `StopPost()` and close the `WaitingMgr`, the charged-item handlers, the opponent-list "Check" case, and the mail results, where the `Error` codes "0" to "3" each pick a message id, with "0" and "2" sharing the same one. Each call passes a callback or `null`, then the literal `2`, then `772` and a message id. The `2` is the popup type. It is passed the same way everywhere, but nothing in the code explains it. The same pattern appears in `OptionMgr`, `ResurrectionMgr`, `ResurrectionItem` and `SecretStoreItem`, including the longer calls that also pass a resource or artifact id and an amount.

The problem is readability and fragility, not wrong behaviour. A magic number spread across many call sites can't be searched for by meaning. It doesn't document itself. If the type numbering ever shifts, all of these sites would have to be found by hand. I want a named enum value, `E_OneButtonType.OneButton`, to stand where the `2` is now.

There are two options. One is to change `Show` so its second parameter takes the enum type itself. The other is to keep the `int` parameter and cast at each call site with `(int)E_OneButtonType.OneButton`. Changing the signature is cleaner in the long run. But it touches `OneButtonMgr`, and it forces every caller to change at once, including any that pass other type values I haven't reviewed yet. The cast keeps the parameter type, so nothing outside the call sites has to move. This is meant to be a refactor that changes no behaviour, and the cast gives exactly that. The signature can still be tightened later.

The key constraint is that the enum member must evaluate to 2. If `OneButton` has any other underlying value, every error and reward popup here changes style without warning. I need to check the enum's definition before relying on it, and give the member an explicit value rather than depend on its position. Everything else in each call stays as it is: the callback, the `772` title id, the message ids (0, 1, 1652, 779, 1641, 1634, 1088, 1086, 1952, 1087 in this file), and the extra arguments in the longer calls, such as `(int)ResourceID.Stone` with `_BaseValue + _BonusValue` in `ResurrectionMgr`. In `ResurrectionMgr`, the scene change to "Stage" still happens before the popup, as its comment says.

Other files have to change too. Besides this file, the same edit goes into `OptionMgr`, `ResurrectionMgr`, `ResurrectionItem` and `SecretStoreItem`. After that, I should search the project for any remaining `Show(` calls on `OneButtonMgr` that still pass a literal type. Those probably belong in the same sweep. Callers that pass a number other than 2 need a look, to decide whether they deserve their own named members.

A test should pin down that `(int)E_OneButtonType.OneButton == 2`. That single check guards every call site at once. Beyond that, the popups should still appear as before: after a version mismatch, after a forced quit, after a charged-item purchase, and for each mail error code. Each should show the same title, message and button style. Since the argument's value doesn't change, this is mainly a regression check that no call site lost or reordered an argument.